The Oracle data engine fails at runtime in three places. The error handler throws a cast exception when it walks the reported errors. Date-range filters use the wrong column name. A scalar count lookup crashes because Oracle returns a decimal. All three should work correctly against Oracle.

The info/error handler loops over e.Errors cast to an ArrayList, but it types each element as OracleErrorCollection. The items in that list are individual OracleError objects, so the foreach throws an invalid cast as soon as an error is reported. The element type needs to be OracleError. The loop body only raises OperationError with e.Message and e, so the loop variable is never used and nothing else has to change there.

In the where-clause builder, the BETWEEN branch filters on v.Start. The Oracle schema probably names that column StartORA, likely because START is reserved or clashes there. I want to check whether other queries in this engine reference v.Start too.

ExecuteScalar hands back a decimal for Oracle NUMBER columns, so the unboxing cast (int)result fails. Convert.ToInt32 handles decimal, long and int alike. A DBNull result would still throw, so that path is probably worth a test along with the cast itself.